The inline cell editor in the shared commons component breaks for users whose browser or server culture does not use a period as the decimal separator, such as Norwegian. When a float, double or decimal cell goes into edit mode, the input's value can be written in the current culture's format. A number input then shows nothing, or a date input receives text it cannot read. When the user commits, text like "3.5" may be parsed with a comma culture and become null or the wrong number. Numbers, dates and times should round-trip correctly whatever the culture.

Right now the input is built with builder.AddAttribute(3, "value", value), and the value is the typed object for each branch. The comment says Blazor formats it for the matching input type, but what Blazor does with a boxed double or DateTime when it turns it into an attribute string probably follows the current culture. Browsers, however, expect invariant forms. A number input wants "3.5", a date input wants "yyyy-MM-dd", datetime-local wants a "T" separator, and a time input wants "HH:mm:ss". Going the other way, StopEdit calls float.TryParse, double.TryParse and decimal.TryParse without a culture, so under nb-NO the period the browser sends is not read as a decimal point. Both directions need to be fixed together, or values will be corrupted during the round trip.

I'll add a small helper that formats the value according to inputType. A DateTime with a "date" input gets "yyyy-MM-dd". Any other DateTime gets the full "yyyy-MM-ddTHH:mm:ss" form. TimeOnly gets "HH:mm:ss". Anything else that is IFormattable, which covers the numeric types, uses ToString(null, InvariantCulture). Strings pass through, and anything else that is not a string becomes null. I want to format explicitly here rather than rely on Blazor's value-binding converters, because this is raw RenderTreeBuilder attribute output and not a bound value. Setting CultureInfo.CurrentCulture globally would be wrong, because it would change how the rest of the app displays values. On the parsing side I'll pass NumberStyles.Float with InvariantCulture. That accepts a leading sign, a decimal point and an exponent, and it rejects thousands separators, which a number input never sends anyway.

The int branch and any date parsing further down in StopEdit should still be checked to see whether they also depend on the culture. A test should render the editor under nb-NO and assert that the value attribute is "3.5" for 3.5d, "2024-01-02" for a date input, and the T-separated form otherwise. It should also send "3.5" through StopEdit and get back 3.5, and send empty or unparsable text and get null.